Two things go wrong in the hex numeric-entry control, and the same happens in the decimal one. If Minimum or Maximum changes after a value is set, the current value can stay outside the new range. Typing in the middle of the text box also throws the caret to the end. The value should always respect the current bounds, and editing should leave the caret where the user was typing.

At present the Maximum setter only assigns MaxValue, and Minimum only assigns MinValue. A value that was coerced against the old bounds is never checked again, so narrowing the range can leave Value invalid. ValueProperty probably already has a coerce callback that clamps against MinValue and MaxValue, which would need a quick check. If so, calling CoerceValue(ValueProperty) in each setter after the field is assigned re-applies the clamp without copying the clamping logic into the setters. The decimal control needs the identical change.

In TextChanged_On_TextBox, the code strips characters outside 0-9a-fA-F and then forces CaretIndex to Text.Length. I'll record the caret's distance from the end before filtering and restore it from the new length. Invalid characters are usually typed at the caret, so they get removed before it, and counting from the end keeps the caret in place. Math.Max(0, …) guards against a negative index. Tests should check that lowering Maximum below Value clamps Value, that raising Minimum above it does the same, and that an invalid key typed mid-text leaves the caret where it was.